The year-range text for negative years does not build because it compares the current language against `E_Language.EL_English`, a name the language enum does not use consistently across the UI code. Other screens spell the same check differently. Every English-language check should use the single canonical `E_Language` English member. Then the project compiles again and English players keep seeing the English-specific year formatting.

In this file, four places build `strBegin` and `strEnd` for a visible time span: the fake min and max years, then the real min and max years. When a year is negative, each place branches on `CGameMaster.Instance.CurLanguage == E_Language.EL_English`. For English the branch takes `Mathf.Abs` of the year. On the end side it also appends the text for string id 90091355. Other languages fall through to a different arrangement. The enum member these checks name is probably out of step with the enum now. Another UI file spells the same check `E_Language.english` and is being moved to `E_Language.E_English` too. Alongside that, other enums are being normalized: `AudioType.BGM`, `EMountSpiritUpgrateType.Orders`, `E_WeightOrLevel.Weight` and `Level`, and `E_ApperanceType.FootMark`.

The fix is to point all four comparisons at `E_Language.E_English`. I will not add an alias member to the enum to keep the old name compiling. Two spellings would leave the naming inconsistent. The branching logic and the Abs formatting stay exactly as they are, so only the enum reference changes. I still need to grep the rest of the project for any remaining `EL_English` or `english` uses. A check should confirm that with English selected, a negative span such as -200 prints 200 and the suffix text. Non-English output should stay unchanged.